The code that turns a list of selected ids into a comma-separated string of role or user names is hard to read. Its local variables have names like `idssss`, `str`, `sid` and `s`, which say nothing about what they hold. Rename them so the intent is clear and the code is easier to maintain. Behaviour must stay exactly as it is today, along with the related cleanup in sibling pages.

Right now the method reads the "Ids" parameter, splits it on commas into `idssss`, and loops with `str`. For each entry it takes the last 8 characters, doubles any single quotes, wraps the result in quotes and appends it to `sid`. It then trims the trailing comma and builds an `IN(...)` query against OgProperty when `isRole == "T"` and against OgUser otherwise. Each returned Name goes into `s`, and after trimming, `s` is set on `names`. The logic works. The trouble is the names: `idssss` and `s` are noise, and `str` clashes in meaning with the `str` that sibling pages use for the request action. I'll rename them to `idValues`, `idValue`, `quotedIds` and `nameList`, which say what each one holds.

This is a pure rename, so I won't touch the Substring offsets, the quote escaping or the SQL text. Edge cases stay exactly as they are today. An id shorter than 8 characters still throws in Substring. If the query returns no rows, `nameList.Substring(0, -1)` still throws. Fixing either one is a separate task. The sibling pages get matching tidy-ups: the switch uses `RequestAction.ToLower()` directly, and the redundant `(DataForm)` cast goes, which probably compiles because `ToDataForm` already returns that type. For a regression check, the same Ids input should produce an identical names string for both the role and the user branch.